Guest access items are judged wrongly in two cases. An item that sets no dates and no hours but allows only certain weekdays grants access on every day, because the day limit is ignored. An hour window whose exit hour is before its entry hour, such as 22:00 to 06:00, never grants access. Both cases should follow what the item actually says.

Right now, inside the loop over access items, an item with no GAC_DATEENTRY, GAC_DATEEXIT, GAC_HOURENTRY or GAC_HOUREXIT (null or DateTime.MinValue) breaks out at once with result true. GAC_DAYSOFWEEK is not part of that test, so an item that allows only Tuesdays also lets someone in on a Monday. I add one more condition to that early exit: the days must be absent or must cover the whole week, which I check with AllWeek() on the value. Any other item falls through to the day check that already runs further down. I keep this inside the existing test rather than moving the day check above it, so the rest of the flow stays as it is.

The hour check builds timeFrom and timeTo, with the exit second set to 59, and rejects when time is before timeFrom or after timeTo. For 22:00–06:00, 23:30 fails the second test and 05:00 fails the first, so the night window never passes. I considered swapping the bounds or splitting the window in two. Instead I make each rejection also require that the window does not wrap, or that time is on neither side of it. If either bound is null, the lifted timeTo < timeFrom comparison is false, so the old behaviour holds. Tests should cover a Tuesday-only item on a Monday (denied), 23:30 and 05:00 inside 22:00–06:00 (allowed), and noon (denied). The existing day-window cases, including the exit-minute edge, should still pass.